When a section is open, its first row label shows a plain '-' as the open mark. That character has no entity, unlike the other characters the editor handles by entity. The open mark should be a hyphen character that does have one, so it stays consistent with the rest of the text. The '+' compressed mark and PDF output stay as they are.

DoRowLabels labels each shown row with the section letter and its 1-based number. For the first row it appends a compress mark, but only when APP.__DoingPDF is false: "+" for a compressed section and a literal "-" for an open one. The '-' is the only mark here that has no entity. The code around it probably expects label characters to resolve through Entity, which is why the plain hyphen-minus stands out. I could add an entry for '-' instead, but the Entity set already has a hyphen, U+2010, and it looks the same on a label. So I take its code with Entity.hyphen.getUCode() rather than widening the table for one label.

The "+" branch and the PDF skip stay as they are. I also update the doc comment so it says why U+2010 is used. This matters more now that compressed sections are folded again when read back (CompressMe runs after the children are built) and written with all their rows. Labels will probably be rebuilt on those paths, so the mark has to be steady. A test should check four things: an open section's first label ends with U+2010, a compressed one ends with "+", labels after the first carry no mark, and PDF mode adds no mark at all.